The "let the program decide" value is named differently from one enum to the next: NotSet, Undefined, None or Calc. In some places None means "unset", while elsewhere it is an explicit choice. Users and maintainers can easily pick the wrong value. Every such input should share a single name, Program, and keep its existing resolution behaviour.

In CalcProperties, a HeatTreatmentMethod of NotSet falls back to Furnace. A floating head requirement of NotSet is resolved once and written back to the bundle. It becomes Yes if the channel or shell assembly heat treatment is Yes, or if the API 660 requirement is unset and the floating head dish is low alloy. The trouble lies in the sentinels across the project. For NozzleRadialPosition, None is the unset value in the vessel code, and Undefined plays that role elsewhere. In the air cooler, HeaderBoxSplit.None is an explicit choice that must survive, while Calc is the unset value. Renaming every sentinel to Program removes that ambiguity. I would rather do that than reuse None, which already carries a real meaning.

Here I switch both NotSet checks to Program and move the API 660 test onto Api660Requirement.None. I still need to confirm that None is that enum's "nothing stated" value, so the low-alloy dish rule does not shift. The comments still say NotSet and should probably be updated too. Every enum definition, serializer and saved input that uses the old names needs a look. Tests should check three cases: a Program floating head requirement becomes Yes when the channel heat treatment is Yes, a stated No is kept, and Program heat treatment becomes Furnace.